A bonus live event's energy cost modifier has no effect today. While such an event runs, the energy a level costs should be multiplied by it, rounded up, and the displayed cost should reflect that. The event shouldn't touch refill times.

Right now BonusLiveEvent reads an EnergyCostModifier along with its offer and colours, but nothing uses it. The class implements only LiveEvent and IBonusLiveEvent, so the energy cost pipeline never sees it. The meta recorder already keeps a list of EnergyCostModifiers. The simplest fix is to make the event itself an IEnergyCostModifier. The meta startup can then add each active event of that type to the recorder's list, rather than needing a separate adapter type. The interface needs a description string, an int Modify for the cost and a float Modify for the refill time left.

For the cost I return Mathf.CeilToInt(energyCost * EnergyCostModifier), so fractional results round up and never down. The refill overload just returns its input, because the event only affects cost. The description string combines Id and the multiplier for debugging. The startup code then has to register active modifiers when the meta screen starts. A test should pin down the displayed cost at the selected level: with a modifier it is the rounded-up product, and after the modifiers are cleared and a cost change is signalled it returns to the plain cost.